Logging that the signed-in user has seen or cleared a message does not affect which messages they are shown afterwards. When messages are searched for a particular user, ones they have already cleared should be left out, and logging the same message again should update that user's existing record rather than add a duplicate. Today users can keep seeing messages they dismissed. The record should also note when the message was first presented, and it should be marked cleared when the message is logged as read.

Right now LogMessage builds a fresh UserCommunication for the current user every time, setting ClearedOn only when isRead is true, and saves that object as a document of its own. FindMessagesAsync, on the server query path, skips a message when a document whose id is built from "UserCommunication", the user id and the message RowId holds a non-null ClearedOn. The user record reads communications from its own Communication list, so the two views of "cleared" are not tied together, and repeated logging creates new objects every time instead of updating one.

I plan to keep communications inside the user. LogMessage casts Manager.User to Couchbase.User.User, looks in user.Communication for an entry whose MessageId matches the message RowId, and adds a new UserCommunication with PresentedOn set to now only when none exists. If isRead is true, ClearedOn is set to now. An unread log never clears a ClearedOn that is already set, and logging again as read moves the stamp forward. Then I save the user and return the entry. For the search, I load the user once with GetUserAsync before the switch, only when options.UserId has a value, and skip any message whose entry has a non-null ClearedOn. If no user comes back, or the result is not that type, nothing is filtered. That matches the old behaviour when no UserId was given. I need to add System.Linq for FirstOrDefault and Any.

A test should check three things. Logging the same message twice leaves exactly one entry. An unread log keeps ClearedOn null and sets PresentedOn. A message logged as read drops out of FindMessagesAsync for that user but still appears for other users.